The live-platform callback test only sends a single gift from one viewer and likes from two of the three joined viewers. A server that handled only the first entry of a batched `live_gift` callback, or dropped likes from one viewer, would still pass. The test should send a batch of gifts from every joined viewer and expect one gift push per entry. It should also send likes from all three viewers and expect the full sum, so regressions in batch handling get caught.

Today the test posts three comments so that c1, c2 and c3 become unit players. It then posts a `live_gift` array containing one entry for c1, using the fourth key of `DouyinItem.GiftHash`. It takes the first `G2C_GiftInfoPush` the client receives and asserts its `GiftType` is 4. After that it posts likes of 7 and 5 for c2 and c3 and waits for a `G2C_LikeInfoPush` with `TotalNum` 12. Because the only gift callback carries exactly one gift entry, nothing checks that a multi-entry `live_gift` payload is fully walked. Taking only the first push also says nothing about how many pushes arrived.

I'll build the gift array from all three openIds, each with the same gift id, count 1 and value 99, and send it in one callback. For the gift side I'll stop using `client.Wait` for a single message. Instead I'll poll `client.All<G2C_GiftInfoPush>()` until exactly three pushes with `GiftType` 4 have arrived, which pins down one push per entry. For likes I'll add c1 with 1, so the expected total becomes 13 (1 + 7 + 5). That checks likes from every joined viewer add up, not just two of them. The exact-count condition could hang if stray pushes of type 4 arrive from elsewhere. The room is freshly created in this test, so that is probably fine, though the wait's timeout behaviour is worth a look. The signature-failure part that follows stays as it is.